The request XML built from this patient domain object never contains the genderCode, gender, cardTypeCode, cardType, marriedCode or married elements. These values are filled from GenderEnum, CardTypeEnum and the marriage enum setter, but they never reach the serialized output. The receiving side then gets a record with no gender, ID card type or marriage data, even though Validate insists that gender and card type are set. These six values need to appear in the XML under their existing element names, and they should still be filled from the enums.

Today GenderCode, Gender, CardTypeCode, CardType, MarriedCode and Married are private auto-properties that carry XmlElement attributes. XmlSerializer only handles public read/write members, so those attributes have no effect and the elements are silently dropped. Validate also still describes these four as having private setters that only the enum setters assign.

A sibling domain class solves the same problem differently. It keeps the private properties and adds public ...Value wrappers that carry the same element names. I could copy that here, but it doubles the property count and keeps two members that both claim the same XmlElement name. In this class I would rather just make the six properties public. The cost is that outside code can now set a code and its description separately, so the pairing becomes a convention instead of something the compiler enforces. I'll say that in the Validate summary: the properties are public only for the serializer, and the enum setters are what fill them. The enum setters themselves stay write-only. They are probably excluded from serialization already, but that needs a check.

Making them public also means deserialization now populates them. I think that is fine. If the marriage enum is never set, MarriedCode and Married stay null, and the serializer should omit those elements rather than fail. A test should serialize an instance after setting GenderEnum, CardTypeEnum and the marriage enum, then assert that all six elements are present with the expected code and text. It should also check that a round trip restores them.